The head-to-head match screen decides when its two fight buttons can be pressed, and nothing in the PvP test suite checks that. In active mode the player must type a gamer tag before the first fight can start, and the second fight, the cooldown refill, should only be offered when a commander in the arena squad is cooling down. In passive mode no opponent is named. A change to either rule could break the screen unnoticed. I want a test that pins these rules for a squad, LP-ranked head-to-head match, so a regression fails the build.

The only way into this behaviour is the head-to-head controller itself. Its gamer-tag input and the two fight buttons are private fields: `activeModeGamerTag`, plus `fightButton1` and `fightButton2`, each a `PvpFightButton` that wraps a private `button`. So the test has to reach the real UI `Button.interactable` values through reflection. Adding accessors just for a test would widen the controller's surface, and I'd rather not do that. The test builds the controller on a fresh GameObject. It clears `PlayerPrefs` first, since stored state such as a remembered mode or tag could probably make the starting state unpredictable. It then initializes with an H2H, squad, LP scene model and calls `Show`.

The rules to pin come from the expected behaviour. In active mode a tag like "Rival" has more than three characters but no '#', so both buttons must stay disabled. "Rival#9001" enables the first fight only, because every cooldown in the arena deck is zero, and `GetOpponent` must return that tag. Next I give one commander a cooldown of 2 in deck "0", reinitialize, and switch with `OnH2hSetPassiveMode`. Now both buttons must be interactable and `GetOpponent` must be null. That covers both the cooldown-refill gating and the fact that passive mode names no opponent.

Cases worth separating: a tag with enough characters but no '#', and a tag with both. I reinitialize after swapping `Gamer.PvpDecks` because the controller probably reads cooldowns when it is initialized rather than live. No production code has to change for this. If an assertion fails, it shows a gap in the controller that needs looking at, and the test should not be bent to fit. I compare the two buttons as a tuple so that a failure reports both states at once.